When a medication is selected or deselected in the UI, the checkbox image does not update. Its value depends on the selection flag, but bindings to CheckBoxImage are never told it changed. Toggling the selection should refresh the checkbox image straight away.

SelectedMed's setter compares the new value with _SelectedMed and, if it differs, stores it and raises PropertyChanged for SelectedMed only. CheckBoxImage is computed in its getter: while SelectedMed is true it returns the checked resource, otherwise it returns the stored field. So its value changes whenever SelectedMed changes. But listeners to CheckBoxImage only hear of a change when CheckBoxImage's own setter runs, and toggling the selection does not run that setter. The bound image therefore keeps showing the old state.

The simplest fix is to raise OnPropertyChanged(nameof(CheckBoxImage)) inside the same guarded block, right after the SelectedMed notice. Setting the CheckBoxImage field from SelectedMed would not work, because the getter's branching would make it redundant or wrong. Since the notice sits inside the inequality guard, setting the same value raises nothing. A test should toggle SelectedMed and assert that notices arrive for both property names, that none arrive when the same value is set again, and that CheckBoxImage returns the checked resource only while the flag is true. The header comment needs updating to say the second notice is raised.